The answer-parsing code for the Y engine uses meaningless local names like ppd, lll and xxx for the sync flag, the object count and the loop counter. In another spot, ppd is the error status of a reply. This makes the reply format hard to follow and easy to misread when debugging synchronisation problems. Rename these locals so they say what each field is, with no change in behaviour. Keep the wording consistent with the parallel parser for the _e engine.

In the first block, the parser reads a uint after userparam and calls it ppd. That value is the sync flag: 1 sets ydynmodifrequired, anything other than 0 or 1 drops the message, and the comment above already says so. After gesyengine and gmatsizeyengine comes an int, lll, which is the number of object records, and the loop runs xxx over them. In the second block, the uint after userparam is also called ppd, but there it is an error status: any nonzero value logs "ygetanswer error#4:" and returns. Using the same name for two different fields is the main confusion. I'll rename them by meaning: sync in the first block, status in the second, nobjects for the count, and k for the loop index. The _e parser gets the same names, so the two readers line up.

This is a rename only. The byte offsets, the FFFF cursor, the comparisons and the log text all stay exactly as they are. I'm leaving FFFF alone here because it is threaded through many later reads in this block, and renaming it would widen the edit. Before reusing k, I need to check that no outer k is already in scope in that method, since C# rejects a nested local with the same name. A test should feed a buffer with sync 0, 1 and 2, plus a nonzero status reply, and confirm the phase, the required flag and the early return behave the same as before.